Junk identifiers can come back with the wrong selection when the Foes list is reopened. This happens when identifiers are stored in a different order from how the list shows them, for example after an add is cancelled. An identifier saved as selected should stay selected, and an unselected one should stay unselected. The saved foes file should also hold only the latest data.

When the list is refilled, each entry of GlobalData.gFoes is added to JunkList, and its flag is then applied with SetItemChecked at position i1. That assumes the item just added lands at i1. JunkList probably sorts its items, so once gFoes is out of alphabetical order, the flag goes to whichever item now sits at i1. A case like ZEBRA followed by APPLE makes this happen. Looking up the item's real position with Items.IndexOf fixes it, and it still works if the list is not sorted. The other option is to sort gFoes and gFoesSelectFlag together before loading. That would touch the stored order and everything that reads it by index, so I avoid it. Duplicate identifiers would make IndexOf return the first match, which is worth a look.

While I'm here, the save opens the file with FileMode.OpenOrCreate. That does not truncate, so a shorter write leaves old bytes at the end. FileMode.Create fixes that, and the friends save has the same problem. On the empty-text early return, the add dialog is not disposed. A test should save ZEBRA as selected, add APPLE without OK, reopen, and expect only ZEBRA to be checked.